The return order list screen, like the other return order screens, is still typed to the separate return order service. That service is being dropped in favour of the inventory service. The screen needs to work against the inventory service so the return order views share one service.

ReturnOrderListModel derives from MDITabViewBase<IReturnOrderService>, and IReturnOrderService comes from BriviRen.Services.ReturnOrder. The sibling screens (ViewReturnOrderModel, AddReturnOrderModel, ConfirmReturnOrderModel) are moving to ISSMInventoryService at the same time. If this one stays behind, it holds the project to the old namespace and to a second service registration. So I retype the base to ISSMInventoryService.

I spell the fully qualified name, BriviRen.Services.InventoryServices.ISSMInventoryService, to match the siblings. That avoids any ambiguity with the WSProxy namespaces that are also imported. The ReturnOrder using goes. The BriviRen.Cache.Entity and MivoLix.Objects usings also look unused, so I drop them too. Any member call in the class that relied on IReturnOrderService-specific methods through the base service property still needs a look, because those calls must exist on ISSMInventoryService or the build breaks.

A test should show the list screen builds and its constructor loads the lists through the inventory service.